The lobby plays no music. The lobby theme should loop whenever the player enters the lobby, including on returning from a battle, and should stop on leaving it. Otherwise it would keep playing over the battle, and the lobby would feel silent and unfinished.

Right now LobbyController has another region before its methods region and no Unity lifecycle hooks, so nothing starts lobby music. The lobby appears both at first entry and again after each battle, so starting the music once at startup would miss the return trip. OnEnable fires in both cases, so I play SoundManager.SoundMode.LobbyBGM there, looped, with no parent transform, at Vector3.zero. OnDisable is the natural counterpart for stopping it.

For the stop I use SoundManager.ClearSound. My understanding is that it clears sounds that are not attached to an emitting object, and a parentless lobby BGM is one of those. That means I do not need to keep a handle to the lobby track. Battle music should live on the battle hub and be destroyed with it, so it is probably unaffected, but I still need to check ClearSound to confirm that. A test should check that the lobby BGM is playing after reaching the lobby, that it stops when the lobby is disabled for battle, and that it loops again after returning.